Several test classes each keep their own identical copy of a helper that opens a SQLite database file and returns a query's rows. Some also keep copies of a helper that raises a control's protected event. The copies should be shared, so the tests read the same way and any fix lands in one place.

ProjectTests has a private shared Query(db, sql). It opens a Mono.Data.Sqlite connection on "Data Source=" plus the path and fills a DataTable through a SqliteDataAdapter. RunTests has the same function word for word. EditorTests and SoilTests repeat the same body, hard-wired to mGlobals.strALNC2011Path and mGlobals.strALNCDbasePath. RunTests and EditorTests also each carry a Raise that calls Control's non-public event raiser by reflection. The test Program module already holds shared helpers such as DefineFieldSoil, so it is the natural home for a public Query and Raise. Moving them there is better than putting them in a base class the tests would have to inherit.

In ProjectTests I only delete the private copy. Its calls then bind to the module's Query with the same (db, sql) signature. The behaviour is unchanged, including opening a separate connection beside mGlobals.cnALNCDatabase. No new test is needed. The existing ones should still pass and still read the same rows. I should probably check that nothing else in the project declares a Query that would clash with the module's.